A rule whose job value is null crashes when it uses the Contains, DoesNotContain, StartsWith or EndsWith operators. Is and IsNot already cope with null. Rule evaluation should not blow up on missing job data. A null job value should simply count as no match for these four operators, including DoesNotContain.

Today the evaluation upper-cases the values only when they are non-null, and only in the case-insensitive path. Is and IsNot compare with != and ==, so null against null works. The other four operators call Contains, StartsWith or EndsWith directly on _toEvaluate, so a null job value throws a NullReferenceException. The existing comment even says those operators need a non-null value, which means callers must guarantee it. Nothing in this code enforces that.

I could coalesce a null _toEvaluate to an empty string. That would quietly change the meaning: DoesNotContain would become true, and StartsWith or EndsWith with an empty match value would also succeed. Instead I use the null-conditional call and compare the result with true or false. A null result then gives false for every one of the four, DoesNotContain included, which is the "no match" behaviour I want. I also update the comment to say so. Tests should cover a null job value under each of the four operators in both case modes, and should confirm that Is and IsNot still treat null as equal to null.